The triple-DES class in the Cryptography namespace can't be used where the other block ciphers in the project are used, because its public encrypt and decrypt methods don't follow the shared block-cipher contract. It should conform, so callers can treat it like any other block cipher.

The class currently exposes EncryptBlocks and DecryptBlocks. Each takes an input buffer with an offset and length plus an output buffer with an offset. Each walks the data in 8-byte steps through a scratch block. Those names don't match what the BlockCiphers namespace probably expects of an implementation, which uses EncryptBlock and DecryptBlock with the same parameter shape. The simplest fix is to import BlockCiphers and rename the two methods so their signatures line up. I'll leave the 8-byte loop and the key sequencing alone rather than writing wrapper methods, since the bodies already do the work.

The class declaration probably needs to name the shared interface, and I still need to check that. Every caller of the old plural names also has to be updated.

A test should run encrypt then decrypt through the shared abstraction and confirm the round trip returns the original bytes. It should also use non-zero offsets to make sure inputOffset and outputOffset are still honoured.